The eBay member ID dialog still reads and saves the ID through the licence object, unlike the other dialogs, which now keep their values in the shared application settings. The ID should be loaded and saved through that same settings store. Other code also needs a way to reach the dialog's note label and ID text box.

Today the dialog's Load handler fills txtEbayID from AppState.License.readev_eBayID, and OK_Button_Click writes the trimmed text back with writeev_eBayID. Nothing else about the flow needs to move. Only OK stores a value, a blank or all-space entry goes through as an empty string, and the box takes focus on load. The other dialogs are being moved to AppState.Settings. For example, dlgMyImagesURL now uses GetValue9 and SetValue9. So I'm moving the eBay ID to slot 1, using GetValue1 and SetValue1. Keeping the licence object as the store would leave one stray path for a plain user preference. I'm not checking here how the licence side handled the value.

The same refactor gives the editor, dlgEditInserts and dlgLink Friend accessors for their private controls. I'm doing the same for lblNote and txtEbayID rather than widening the controls' own access. I still need to confirm that nothing else calls readev_eBayID or writeev_eBayID, and what GetValue1 returns when no ID has been saved yet. A test should check four things: an ID saved through OK reloads unchanged, surrounding spaces are trimmed, a blank entry is stored as empty, and Cancel leaves the stored value alone.